When the Reports window is reused, a second report can come out wrong. If I run RF Jamming and then Accounts Information on the same window, as the shell does when it shows the form again, the export leaves out data it should contain. The seeded deleted customer on panel 565, revision 40, should appear with its MAC address, but it does not. Each report should give the same output whether it runs first or after another one. The Panel Details report should also count the panel type that is now seeded.

In FrmReports, Fill_E2_Length reads revision ids and their E2 lengths into aDictionaryCollection, and panel names into PanelNameCollection, using Dictionary.Add. Neither dictionary is cleared first. The form keeps them between runs, so the second report on the same form tries to add a rev_id that is already a key. Add throws, the Try catches it, and the existing comment says FillRepeatCount is then skipped. Probably that skip is why the Accounts Information export is missing the MAC address panel. The comment already describes this failure exactly, so I'm treating it as a bug and not as intended behaviour.

The simplest fix is to clear both dictionaries at the top of Fill_E2_Length, so each call rebuilds them from the current rev_List. I considered switching to the indexer or checking ContainsKey. That would hide the duplicate, but it would also keep revisions from an earlier report that the current one never asked for. Clearing fits what the function means: "the lengths for this report". Once the clear is in, the warning comment is stale and should go. One edge case: if the query fails, the dictionaries stay empty rather than half filled from an old run. That seems the better failure. I still need to check whether other callers rely on entries carrying over from an earlier call.

The test helper Report always creates a new form, so it can never show this bug. I'll give it an optional form argument and keep creating a new form when none is passed. The new test runs SaveUserReportDetails with 8 (RF Jamming, which does not list revision 40) and then FillCSIDReport on the same instance. It asserts that 001122334455 is in the export. This pins down exactly the reuse order that fails today.

The seed data now probably includes a panel type named Panel 555. The Panel Details report orders rows by name, so that puts it between Lynx and Panel One, and the Panel One row moves from position 2 to 3. I'll update that assertion and its comment to match. The count of active accounts for revision 10 is still computed from CompiranhaView, so it stays correct whatever data is seeded.